Starting a level load gives the player nothing to look at: no loading screen appears, so no tip text and no visible progress bar are shown while the scene loads. Loading should bring up the loading screen with a translated tip, and its fill should follow the load's progress.

Right now Load records timeStartLoad and fires OnStartLoad. The progress loop raises OnChangeProgress whenever currentProgress moves, but that event needs a subscriber, so nothing on screen reflects the load unless something outside hooks in. I want LevelLoader itself to open the loading screen through the UI manager when Load starts. I'll keep the returned screen as an IUIProgrress field and write currentProgress into its progress property, next to the existing event call. Doing it directly, not by subscribing the screen to OnChangeProgress, means the screen always gets updates and leaves the event for other listeners.

One edge case: the progress assignment has no null guard. That is fine as long as ShowScreen<UILevelLoader> always returns an instance, but I should check that. The UILevelLoader screen probably needs a tip text and a fillingImage that maps progress to fill. A test should load a level and find the UILevelLoader with FindObjectOfType. It should check that its Text holds one of the Loading translations and that the player's "screen" command reports it as Tip "…". It should also check that fillingImage.fillAmount equals the last reported progress divided by 0.9 to three decimal places.